Across the power-grid scripts, local variables and RPC parameters have terse or unclear names, such as g, nv, pn, myMMI, _timer and _on. These make the code hard to read and inconsistent between classes. The names should say what each value holds, and behaviour must stay exactly the same.

In SatelliteTower, the node-assignment handler looks up a NetworkView by id, stores its GameObject in a variable called g, and takes the PowerNode component from it as poweringNode. SyncTimer takes a float named _timer, which is really the time left, and adds Time.time to get ionStrikeTimer. Neither name says what the value is. The same shapes repeat in SupplyDepot, LinkTower, CheckpointStation, PowerNode and PowerGridManager, where they use nv, pn, myMMI and _on. So I'm renaming them together to nodeObject, node, minimapIcon, timeLeft and on, and the classes will read alike.

This is a pure rename of locals and parameters. Field names and method names stay the same, and RPC calls are matched by method name, so the networking contract does not change. I still need to check that no remaining reference to g or _timer is left in each method body. A compile plus a quick multiplayer run showing that the timers sync and nodes get assigned is enough to confirm it. No new test is needed.